The result writer's fit test builds SAGEVLDLR's I0 exactly from get_I0_t at every point, so the fit is perfect. The RMSE and rate-sigma columns of the fitted row then carry no information, and a wrong formula there (wrong point count, wrong degrees of freedom, unquantified points counted, wrong asymptote) would pass unnoticed. I want the test to use data with a small, known residual and check both columns against values worked out independently from the measured points. The small peptide-holder helper in that test class should also be reusable from other test classes in the suite.

Today the test fills the labelled holders of every line except the second with I0 computed by get_I0_t at that line's time. The second line is left unquantified, which is why column 18 is "NaN". Because every quantified point sits exactly on the curve, the fit recovers k and the residuals vanish. Any check on RMSE or sigma would then compare zero with zero, so those outputs are not really tested. The fix is to break the perfect agreement slightly. I will raise the last line's I0 (time 14) by 0.1 %. That is small enough that the rate still comes back within the existing three-decimal check on rates[1][1], and large enough that the residual sum is clearly non-zero.

I could hard-code expected RMSE and sigma numbers, but they would be opaque and brittle. I would rather recompute them from the row itself. Columns 16, 20 and 22 hold the measured I0 at times 1, 7 and 14, and the column after each holds the fitted value. RMSE is the square root of the sum of squared residuals divided by three, the number of measured points. Sigma is the square root of that sum over two (n minus one), divided by the sum of t² times (fit minus asymptote)². The asymptote is I0 at infinite time, (1 − bwe/0.99984426)^NEH, and I0 starts at 1 at t = 0. Comparing ratios to 1 at six places keeps the check independent of the values' magnitude.

The edge case that matters is the unquantified line at time 3. Its NaN must stay out of both the residual sum and the count. Three points with divisors 3 and 2 pin that down: if the writer counted four points, or folded the NaN in, the ratios would miss 1. I should still check that the writer really uses these definitions, and this asymptote rather than a fitted one, before fixing them in the test.

Separately, the alignment tests now need peptide holders with a given sequence and m/z. Rather than copy the helper, I will make holder internal so ResultWriterTests.holder can be called from there. The summary comment must also mention the raised last point.